The typed data tables in the GarreLor.Database namespace raise their row events through fields with unclear short names (fs, fu, fv and similar) instead of through the events themselves. That makes the HanhKiem_CanEditByRules table hard to read and keep in step with the rest of the project, where tables now raise HanhKiem...RowChanging, RowDeleting and RowDeleted directly. The HanhKiemTieuHoc_ForUploadRow class also carries an attribute and a table field that other cleaned-up classes no longer have. The behaviour seen by subscribers must stay exactly as it is.

Right now the HanhKiem_CanEditByRules data table's OnRowChanging, OnRowDeleting and OnRowDeleted overrides each call the base method first. They then check a field (fs, fu or fv) for null and invoke it with a new HanhKiem_CanEditByRulesRowChangeEvent built from e.Row and e.Action. It is unclear what those names stand for, and only the override that invokes each one hints at which event it serves. In the other tables being tidied, such as HanhKiemTieuHoc_ForUpload and the XuatHocBa tables, the custom add/remove accessors that wrote into fields like ea through ed or abg and abh become plain field-like events. Their OnRow overrides then test and invoke the event by its own name.

I want this table to follow the same pattern. OnRowChanging will test and raise HanhKiem_CanEditByRulesRowChanging, OnRowDeleting will raise HanhKiem_CanEditByRulesRowDeleting, and OnRowDeleted will raise HanhKiem_CanEditByRulesRowDeleted. The null check, the cast of e.Row and the passing of e.Action stay as they are, so a subscriber receives the same arguments at the same moment. This only compiles if those three events, and probably the Changed one too, are declared as field-like events in this file. Their declarations need a look, and any leftover accessors or backing fields must go. I also have to check that fs really served Changing, fu Deleting and fv Deleted, because a mismatch would silently reroute notifications. OnRowChanged for this table needs the same treatment.

For HanhKiemTieuHoc_ForUploadRow I drop the GeneratedCodeAttribute, in line with the dataset class where the same attribute goes away. I also drop the private tableHanhKiemTieuHoc_ForUpload field. Before removing it I must find every place that reads or assigns it, most likely the internal constructor taking a DataRowBuilder and the column property getters. Each of those has to reach the table another way, probably through the row's Table property cast to HanhKiemTieuHoc_ForUploadDataTable.

A test should subscribe to the Changing, Deleting and Deleted events of the HanhKiem_CanEditByRules table. It should add, modify and delete a row, and assert that each handler fires once with the right row and DataRowAction. It should also check that with no subscribers nothing throws. For the upload row, reading and writing its columns after construction should still work.